The power ranking event's request packet identifiers are written through a short `ID.ePACKET_ID` name that depends on which namespaces the file imports. That breaks or becomes ambiguous as protocol namespaces are reorganized. The send call should name the packet IDs unambiguously, matching how the rest of the client sends packets.

Right now `EventPowerRanking` sends `GS_RANKEVENT_POWER_GET_REQ` through `FlatBuffers.NFlatBufferBuilder.SendBytes`. It passes the request and ack IDs as `ID.ePACKET_ID.GS_RANKEVENT_POWER_GET_REQ` and `..._ACK`. That short name only resolves through whatever using directives or enclosing namespace happen to be in scope. Elsewhere the same enum is reached as `GAME.ID.ePACKET_ID`, and common types are written as bare `COMMON.WORK_INFO`. So the project leans on partial namespace resolution, which is fragile once namespaces overlap. The enum lives under `PROTOCOL.GAME.ID`, so I'll fully qualify both arguments. Adding a using alias per file is the other option, but it would still leave room for clashes. Full qualification is explicit and consistent across every SendBytes call site.

The request builder lambda, the `false` flag and the handling around it stay as they are. Only the name resolution changes. Other dialogs using `ID.`, `GAME.`, or `COMMON.` prefixes need the same treatment, which is why this spans many files. The main check is that the project compiles. The request/ack pairing should still route the ack handler for this event, and a quick runtime check should confirm that.